Reading the last lobby leaderboard entry, and the connection order in it, is written twice today. The example program does it inline when it prints the leaderboard. The test helpers carry their own copy, which takes a whole test session rather than a server world. The two copies can drift apart. The example cannot reuse the test version, and the tests cannot reuse the example's logic. I want one shared way to get the last entry and its connection ids from a server world, used by both the example and the tests. In the tournament rules tests, the repeated setup of a fresh rules world should also be written once.

Right now the test helpers define `LastEntry(Session)`, which reaches into `session.Server` to find `Multiplayer.Lobby.LobbyLeaderboard` and takes the last `leaderboard` item. They also define `ConIds`, which projects `playerPlacements` to `conId`. `PrintLeaderboardEntry` in the example computes exactly the same two things inline from a `World`. The logic really belongs with the example's other world queries, such as `Scene(World)` and `Local`, and those already take a `World`.

I'll move both helpers into the example next to `Scene`, and make `LastEntry` take the server `World` rather than a `Session`. That fits `Scene(session.Server)`, which the tournament test already calls. It also lets `PrintLeaderboardEntry` call `LastEntry(server)` and `ConIds(entry)` itself, without rebuilding a session.

I considered leaving a `Session` overload in the tests. I'd rather not, because two signatures would mean two code paths again. The test helper file then drops both helpers and its `System.Linq` import, which was probably only there for them; I still need to confirm nothing else in that file uses LINQ. The tests presumably reach the example helpers through a static import, as they do for `Scene`.

Every caller has to change from `LastEntry(session)` to `LastEntry(session.Server)`. That covers the BoxBomber test, the Quizduel test and the tournament payout test, where the winner is `ConIds(...)[0]`.

While I'm in the tournament rules tests, the same `new World("rules", 0, "Example.Scenes, Example", line => { })` expression appears four times. I'll put it in a small local `Rules()` helper. It still has to be called after setting the endpoint environment variable, because each world presumably reads the variable when it is built.

Behaviour should not change. The existing assertions are the test: reversed play order for BoxBomber, 1,2,3 for Quizduel, and the payout URL with the first-place conId. They already pin the ordering of `ConIds`, from first place to last, so I need no new tests, only for these to keep passing.